The component-info class in the component designer is awkward to use from outside its own assembly. Other designer code needs to read property values by index or by name, and today GetPropValue and GetPropValueByName are only reachable as protected internal members. Both the getters and the setters also call helpers under an unclear one-letter name, so it is hard to tell what they do. The class should expose reading property values publicly, call clearly named get and set helpers, and drop using directives it no longer needs. Behaviour should stay the same.

Right now GetPropValue and GetPropValueByName both set the out parameter to null before the lookup. They then find a property info, either from the index into GetPropInfos or from the class info by name, and hand FPersistent, FComponentRoot and that info to a unit helper called Unit.a. A local copy carries the out value through the ref call and back. The two setters, one by index and one by name, call Unit.a as well, with the value passed directly and not by ref. So "a" is overloaded to mean both get and set, and only the ref form of the argument tells them apart. That is fragile and hard to read.

The fix is to point these call sites at clearly named helpers: Unit.GetPropertyValue for the ref-based read and Unit.SetPropertyValue for the write. The unit class in this namespace is becoming partial elsewhere, so the named helpers can probably live in another part of it. I still need to check that their signatures match what is passed here: object, root, property info, and then either a ref object or a plain value. I'd rather not keep "a" as an alias, because leaving two names for the same thing defeats the cleanup.

I'm making the two getters public because callers outside the assembly need to read values. I'm leaving the setters' visibility as it is; that is a separate decision. Making a member public means anything that implements or overrides it needs a look too, in case an interface or a derived class depends on the old accessibility.

The using directives for EditIntf, ExptIntf and XPStyleActnCtrls look unused in this file. I'll drop them and confirm the build still resolves every type, since another type might have come in through one of those namespaces. The neighbouring files are getting similar renames, such as designNotifications, internalDesigners and the interface members becoming properties. This file has to compile against those changes as well.

The edge cases stay the same. An index that is negative or at or above GetPropCount returns false, and a name with no property info returns false. In both cases the out value stays null. A test should cover reading by index and by name on a real persistent and compare the results with the property's actual value. It should also cover an out-of-range index and an unknown name, each returning false with a null value, and it should check that setting a value and then reading it back gives the same value through the renamed helpers.